The actions in an exercise's menu on the workout page, including Restore (undoing a swap), no longer work. The menu entries are now buttons, but these handlers still expect a list cell as the sender, so the tap fails inside the handler's try block and nothing happens for the user. Each menu action should act on the exercise whose menu was opened. Two leftover imports in this file are probably unused and should be tidied away.

Each of the three handlers begins by casting sender to ViewCell and reading its BindingContext as the ExerciseWorkSetsModel. That matches the old design, where the actions sat on the cell itself. The page now probably builds the exercise menu as a stack of buttons (the partial class keeps a contextMenuStack for "the buttons of the exercise menu open now"), so sender is a Button. The cast then throws, the surrounding try swallows it, and the action silently does nothing. The Restore handler is one of these: it looks up the swap whose target is this exercise and undoes it.

I want the model taken from the button's CommandParameter. A button's BindingContext would probably work too, but it depends on how the menu stack is parented and bound. CommandParameter states explicitly which exercise the button belongs to, so it holds up if the menu is rebuilt or reused for another row. Whoever builds the buttons has to set CommandParameter to the exercise's ExerciseWorkSetsModel. I still need to check that code. If the parameter is null, m is null and a later line, which reads m.Id, throws. The try catches that, so a missing parameter shows up as the same dead button and is worth testing for.

I also plan to drop the using for SolmeVel.Screens.Home and the Toast alias to SolmeVel.Dependencies.Toast. I believe nothing here needs them any more, but removing the alias changes what a bare Toast resolves to, so the build has to confirm that. A test should open the menu on a chosen exercise, tap each action, and check that the action applies to that exercise and not to another one. For Restore, it should check that the swap on that exercise is undone.